The setup for this Zenri/RIA jobs test wires up its type group with a raw SQL insert into TypeGroupsAccess. It does so because no screen gives type group 1 the order type 1805 and the return type 1810. The setup should instead go through the same screen-driven steps other tests use. That includes defining the 1810 return receipt type, so the fixture matches real use and stays consistent across the suite.

Right now the setup opens the پيكربندي / تعريف گروه screen and adds a "نقدي" row to flxAssetPlace. It then grants types with a direct SQLLib.ExecuteX insert into TypeGroupsAccess for (1, 1805, 1) and (2, 1810, 1). The comment says this bypass is needed because 014's access screen lists BaseType, which is empty on a fresh database. ZenriRiaJobs6Tests probably now has helpers for this: making a type group, defining a receipt type, and giving a type to a group. Reusing them is better than keeping a hand-written insert and a second copy of the group-screen clicks that can drift from the screens.

I want to call TypeGroup(1, "نقدي") and TypeGiven(1, 1805, 1). Type 1810 has to exist before it can be granted, so I will define it first with ReceiptType(1810, "برگشت از فروش") and then call TypeGiven(2, 1810, 1). The order of those calls matters. Whether those helpers behave the same on a fresh database still needs a look in ZenriRiaJobs6Tests. Afterwards the order and return tests that depend on this setup should still pass, which shows the group really has both types.